The Test Me screen has no automated check for what happens when the microphone hears no scale at all, or hears a scale other than the one asked for. In those cases the screen should say so: either that nothing was heard, or which scale was expected and which was heard. It should then offer Try Again and Next, keep the results popup closed, and save no test record. Without such a check, a wrong or silent take could quietly end up as a stored result. The existing Test Me test should also stop depending on a fixed default number of test scales.

Today the fake microphone helper, Practice.Hears, takes the view model's notes as a sequence of SimpleNote and spells them itself. Every simulated take is therefore the exact scale the screen is showing, with at most a wrong second note. I can't use it to play silence, or a whole different scale such as an E major arpeggio while the syllabus holds only D major. For the new cases I need to pass in an arbitrary string of spelled notes. So Hears will take a string, and existing callers will wrap their notes in Practice.Spelled. That covers the Test Me test and the two Learn tests.

Silence brings two edge cases. First, splitting an empty string on spaces yields one empty token, and Midi of that would fail, so the split has to drop empty entries. Second, Practice.HeardAll ends with heard.Last(), which throws if no digests have arrived. With nothing played, the digest list can really be empty. I'll use LastOrDefault with a null-conditional, so that zero notes heard with no trailing note still counts as done. The wrongSecond path still assumes at least two pitches, but only the scale-playing test uses it, so that is fine.

I'll write the new test as a theory with two rows. The first is an empty take, expecting Strings.ScaleUnheard. The second is the E major arpeggio notes, expecting Strings.ScaleUnexpected formatted with the syllabus scale's DetailString and the heard name "E major arpeggio , 1 octave", exactly as the inline data gives it. The syllabus contains only a D major arpeggio. The flow is: open Test Me, execute RecordCommand to start, wait until HeardAll is satisfied for the number of played notes, then execute RecordCommand again to stop. After that I wait for ScaleName to equal the expected message, using ScaleName as the failure text so a mismatch is readable.

The test should pin down several things: the button pair (BtnTryAgain, BtnNext) as left and mid; ResultsPopupVisible being false; and DatabaseService's GetTestRecords being empty. That last check is the real point, because nothing gets stored for a take that was not the requested scale. The wait for the digests uses the same bound as the Learn test, Practice.Seconds(7) + 5, which covers the seven-note arpeggio.

In the existing Test Me test, I'll replace the hard assertion that NumTestScales is 5 followed by "1 of 2". Instead, the "X of Y" text will be computed as the smaller of the settings value and the syllabus's two scales. That states the actual rule, and the test no longer breaks if the default changes. A comment will note that the default starts at 5. I should still check that the view model really caps the count by the syllabus size, since the new assertion relies on that.